The shared error code enum now names the entries for wire values 6 and 40 by their number, so this reader's switch still refers to names that probably no longer exist. Messages carrying those codes must keep decoding to the right enum values.

Right now this deserializer's switch maps wire value 6 to ErrorCode.ERROR_DB and wire value 40 to ErrorCode.ERROR_NOT_ENOUGH_GEM. Other serializers use different names for the same numbers. For 6 they use Fail, ERROR_NOT_FOUND, DATA_NOT_EXIST and INVALID_TIMESTAMP. For 40 there is ERR_MAIL. So one enum cannot carry all of those meanings. I could keep the old names as aliases, but that would leave the clash in place. Using the single numbered member everywhere (ERR_000006 and ERR_000040) is the consistent choice, and it matches what the neighbouring readers and writers now use.

Only the enum member a case assigns changes. The integers read off the wire stay the same, and neighbouring cases such as 7 → ERROR_SERVER and 41 → ERROR_NOT_ENOUGH_BULLET stay as they are. I still need to check any other references to ERROR_DB or ERROR_NOT_ENOUGH_GEM, since they would probably stop compiling. A test should decode wire values 6 and 40 into the numbered members, and round-trip them through the matching writer to confirm it emits 6 and 40.